A fireball that has been burst by bullets and is later respawned from the effects pool comes back broken. Its hit points stay spent, its particles stay hidden, and its body no longer detects collisions. Reused fireballs should behave exactly like fresh ones.

Today the pool's OnSpawned hook on FireBallCollider only turns the two colliders back on, the one on the ball and the one on anim. Whatever else destroyFireBall turns off stays off when the pool hands the same object out again. That means the particles object stays inactive, anim's Rigidbody keeps detectCollisions false, and hitPoints stays at whatever the bullets left it at. So a recycled ball probably dies at once or is never hit. I'll capture the serialized hitPoints in Awake, before any damage, instead of hard-coding 2. That way a prefab tuned to another value still resets correctly. OnSpawned will then restore the hit points, detectCollisions and the particles' active state. I should still check destroyFireBall for anything else it disables.

In the existing play test, right after the fireball bursts, I'll spawn "fireBall" from the "effects" pool. The test asserts that the pool returns the same transform, so the check really exercises reuse. It then asserts that hitPoints is back to 2, the particles are active and detectCollisions is true.